When a caller hands the logging helper an empty or blank log file name, the entry does not end up anywhere useful: the path logic works on a file name that isn't there, and the line is lost or the write fails and is only reported to the trace listeners. Such entries should still be kept. With no name given, they should go to a default log file named TalriRel.log in the usual log folder. The documentation should say so.

Today LogFilePath passes whatever it gets to ToLocalPath. On a non-Windows machine it also moves a path on a drive like "C:/" into GetLogFolder() under the same file name. Nothing checks for a missing name. A Nothing, empty or whitespace-only logFile therefore goes on into the write as a path with no file part. That write probably fails, and since logging never throws, the failure only reaches the trace listeners and the entry is lost. Callers that pass an unset setting for the log file probably hit this without noticing.

The simplest fix is an early return at the top of LogFilePath. When String.IsNullOrWhiteSpace(logFile) holds, it returns Path.Combine(GetLogFolder(), DefaultLogFileName), with the name kept in a private constant next to MaxServerResponseLength. I do this in LogFilePath, not in the public append method, so every caller goes through one place. The existing drive-relocation rule already uses GetLogFolder(), so the fallback lands in the same folder. Whitespace-only names count as missing too, since they can never name a usable file. I also update the append method's doc comment and the LogFilePath summary. Tests should check that Nothing, "" and "   " each resolve to TalriRel.log inside GetLogFolder(). They should also check that normal paths and drive-letter paths resolve as before, and that writing with an empty name actually creates that file with the entry in it.